In the HIT module, Ctrl+X through the module's key map does not reliably switch the ear that the module's screen shows. Test results then land in the session of the wrong ear. The test view models should act on the module's own ear, so that the ear switch and the stored curves stay on the same side.

The HIT test view models derive from a base view model that exposes an EarsideController. At present they inherit whatever that base supplies. That is probably a separate controller, not the one the HIT module's screen shows and Ctrl+X toggles. Earside, used when storing datasets through GetHitDataSet, follows that controller, so a key switch on the module may not reach the tests. In this settings-and-test view model I want to override EarsideController and return m_hitModuleViewModel.EarsideController, with a short doc comment. Routing everything through the one module controller keeps a single source of truth, which is better than trying to sync two controllers.

The same override is needed in the sibling test wrapper view models. One of those also attaches a cloned HearingAidInfo to the curves it stores. The module test should register a KeyMapSettings that binds Ctrl+X to Commands.ToggleEarside and unregister it on dispose. It should then pin that the curves go into the left ear's session, looked up by Earside.Left rather than hit.Earside, and that an input/output curve carries the aid.